The sensor and error-listing code in this class is hard to read. It is full of casts that do nothing: master and concentrator are already ints but are cast to int again when the sensor address is unpacked, and DateTime.Parse results are cast to DateTime more than once before .Date is taken. The date-only variable also has a one-letter name, r. I'd like these spots cleaned up so the address and date logic reads plainly. Displayed addresses, formatted dates, red highlighting and counts must all behave exactly as before.

Two pieces of arithmetic keep coming back in this class. The first unpacks a packed HsOBJECT into master, concentrator and sensor, or an errOBJECT into master and concentrator. Master is the value divided by 256 twice. Concentrator is what remains after subtracting master times 65536, divided by 256. Sensor is what is left after that. The comment gives 66051 as an example that decodes to 1, 2, 3. The code already declares master and concentrator as int, so writing (int)master or (int)concentrator changes nothing. It only makes a reader stop and wonder whether some other type is involved.

The second piece takes a date string, usually read["HsDATE"] or sensor.date, and turns it into a date-only DateTime for the grid or for the grouped key. The current form wraps DateTime.Parse in a DateTime cast, takes .Date, and casts that to DateTime again. DateTime.Parse already returns a DateTime and .Date returns a DateTime, so both casts do nothing. The result is stored in a variable named r, which says nothing about what it holds. The hsDate line beside it has the same kind of needless cast.

My plan is to drop the casts and rename r to day in the date-only spots. I keep the way the string is built exactly as it is: year formatted with "D4", month and day with "D2", joined by hyphens. I also keep the existing day.Date.Year accesses. Calling .Date again on a value that is already a date does no harm, and I want this to be only a tidy-up. I could replace the string building with a single ToString("yyyy-MM-dd"). That would probably give the same output, but a custom format string goes through the current culture's calendar, while the Year, Month and Day properties are always Gregorian. Making that swap would be a behaviour question, not cleanup, so I leave it alone. Pulling the address unpacking into a shared helper is also tempting, since the same three lines appear in several methods. That would mean a new member and a bigger change than this calls for, so I leave the repetition in place for now.

The edge cases come down to confirming the types. HsOBJECT and OBJECT are ints parsed with Int32.Parse or taken from the reader, and master is computed by integer division, so every expression stays in int arithmetic and the results match exactly. DateTime.Parse still throws on bad input as it does now, and its culture-dependent parsing is the same call as before. The comment about the red mark comparing the full timestamp with now, not the date-only value, stays accurate. hsDate is still the full parsed value, and the TotalDays > 5 check is unchanged.

Nothing outside this file should need to change. The variable names are local, and no signatures or field accesses move. The rename from r to day has to be applied consistently within each block, and I need to check that no other variable named day exists in those scopes. In the first hunk the surrounding loop already has date, count and time. Day is new there, so that is fine.

For tests, the useful thing to pin down is the decoding. 66051 should give M1:C2:S3, and an edge value such as 65535 should give master 0, concentrator 255 and sensor 255. A date string with a time part should format to the zero-padded yyyy-MM-dd text. For the red-mark rule, a timestamp a little more than five days old should turn red, and one a little under five days old should not, exactly as today.